ScriptUnit works, but it is hard to read and maintain. Several locals have meaningless or misspelled names (neh, vvv, ansssss, ccc, targetNumer, bodypos1). The select-canvas parameter is called canvas4, which says nothing about its role. The Vector2 body-position fields are initialised with Vector3 values, and some one-shot temporaries add noise. I want the class tidied so that names describe what they hold and the types match their declarations. Nothing visible should change: parsing, select buttons, sound playback and actor placement must behave exactly as they do now.

ScriptUnit parses one comma-separated script line into fields. setCurrentScene then pushes the unit onto the UI: the name plate, the select panel passed in as canvas4, and BGM or SE playback. A per-frame routine interpolates up to two actors' positions and scales and assigns them to render slots. The logic is sound. The trouble is that the names hide it. Dictionary entries are iterated as neh, the matched actor slot is vvv, the body image is ansssss, the RawImage is ccc, and the slot index is the misspelled targetNumer. Anyone reading the slot-matching passes has to decode each of these before they can follow the algorithm.

The Vector2 fields positionBody1 and positionBody2 are initialised with new Vector3(0, 0). That compiles only because Unity converts Vector3 to Vector2 implicitly, dropping z. The value is the same, but a reader briefly wonders whether depth matters there. Constructing a Vector2 states the intent directly. posScale1 and posScale2 really are Vector3 and stay as they are.

Most of the work is pure renaming inside method bodies. The new names are pair for the KeyValuePair loop variable, slot for the matched index, bodyImage, actorImage, targetNumber, and bodyPos for the array of the two body positions. Because these are locals, nothing outside the file can depend on them. I also fold the three-step Replace chain in the split loop into one expression. The order stays the same: "[R]" becomes a newline first, then the comma placeholder is restored. I inline the channelRetain string "scriptSE" at its single use, since the variable added nothing.

Renaming canvas4 to selectCanvas touches a public method's signature. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I still need to search the project for "canvas4:" before settling on this. I prefer the rename to a comment, because the parameter name is what readers see at the call site and in tooling.

The one edit that is not a pure rename is dropping tmpLineNumber. The button delegates will then capture this and read this._lineNumber when clicked, instead of a value copied when the listener was set. These are the same only if _lineNumber does not change on a ScriptUnit after setCurrentScene runs. It is most likely assigned during parsing and then left alone. I should confirm that no code reassigns _lineNumber on a live unit. If something does, I will keep the local copy.

There is no automated test harness visible here, so verification is behavioural. A script line containing "[R]" and "-*-COMMA-*-" should still parse into the same newline and comma text. Opening a select scene should still tint previously chosen panels with selectedColor. Clicking each of the three buttons should record the selection against the correct line number and jump to the right target with the right hyouka value. Actors should appear, move and scale into the same slots as before, and SE lines should still play on the "scriptSE" channel. The body-position fields should still default to zero.